Several lookup methods, including LicenseApplicationAttachment, take a caller-supplied ColumnName and put it straight into the generated query text. Anything that is not a plain column name should be turned away with a clear argument error before any query is built or run.

Right now LicenseApplicationAttachment builds its command by taking the text from LicenseApplicationAttachment.ALL and appending two OTWB.B fragments around ColumnName, followed by the invariant-culture ColumnValue. ColumnValue is an int, so it is constrained. ColumnName is an arbitrary string and is never checked, so whatever the caller passes becomes part of the query. A column name cannot be sent as a parameter, so parameterising does not fix this. Instead I check the name at the very start of the method and throw an ArgumentException naming ColumnName, before anything reaches Utils.V.

The same pattern appears in Support, ProcessorDateq, EquipmentAttachment, CacAffiliates, LucPayments and others, so they all get the same guard with the same message. Tests should check that a simple column name still returns rows. They should also check that a null, empty, spaced or punctuated name throws before any database call.